The audit has two problems. The nECY "too many Connections" error is assigned to drawing groups but never shows up in the overall audit message list. The check for unmanaged nLight roots can also fail on a root node that has no product. Both should be fixed so the audit reports correctly and finishes.

In the nECY connection check, I build an AuditMessage with type Error and the description about the nGWY2GFX exception. I then pass it only to AddToGroups for the node's drawing. Other audit findings probably go into Messages as well, so this one never appears in the main list. The fix is to add it to Messages before grouping it, matching how the rest of the code likely handles messages. That makes it count and display like any other error.

In the root-reporting pass, any root that is not in SystemControllers dereferences node.Product.ProductID to look up the schedule entry. A root node with a null Product would throw and abort the whole audit. I skip such nodes by adding a null check to the same condition. A node without a product can't be identified as nLight anyway, so skipping it is correct.

Tests should confirm two things. An nECY with too many connections should put exactly one message in Messages. A productless, non-controller root should be skipped with no exception.